Marking a notification as read and saving it back changes it: the title is lost, and the message text no longer matches what was stored. A message saved back unchanged should keep its title and exactly its original text.

When GetNotifications builds each AppMessageItem from the stored AppMessage, it never copies Title. It also joins MessageDetail and MessageDetail1 with Environment.NewLine between them. UpdateNotificationsAsync then writes a new AppMessage without Title, so the title is cleared on save. The two detail fields are probably just the stored message split in two, so the added newline is not part of the text. It would likely build up with every load and save cycle.

The fix is to copy Title in both directions and join the two detail fields directly, with nothing between them. I could instead strip the newline again when saving, but that would break any text that really ends with a newline where the split happens. I still need to check how Message is split back into the two fields on save. A test should store a message with a title and text, load it, save it back, reload it, and assert the text is unchanged.